Several methods hold a loaded or cloned GameObject in a local with a generic name such as `gameObject` or `obj`. This hides what the object is. In `BeginHeroShowEffect` it also shadows the component's own `gameObject` property, which is easy to misread. These locals should get descriptive names, and behaviour must stay exactly the same.

In `TransTriggerItem.BeginHeroShowEffect` the local is named `gameObject`. It holds the teleport effect loaded through `ResourceMoudle.LoadGameObject("Effect_ChuanSongTeXiao", ResType.T_SkillEffect)`, which is then activated and placed at `cCharacterManager.Player.RootPosition`. A local with that name shadows the inherited `gameObject` member. A reader could easily think the trigger itself is being activated and moved. I'm renaming it to `teleportEffect` so the intent is plain. The same cleanup applies to the vague `obj` locals in the other UI components, which become `itemObj`, `chatItem`, `rowObj`, `showObj`, `breathEffect` and `flyItemObj`.

This is a rename only. The load call, `SetActive(true)` and the position assignment stay as they are, and so does the missing null check the comment already notes. Fixing that check is a separate decision, not part of this rename. Each local has to be renamed at every use within its scope so nothing still points at the shadowed member. No test is needed beyond the project compiling and the effect still appearing at the player's root position.